ExtractSignature rejects a DER ECDSA signature that is shorter than 0x46 bytes. That happens when r or s is under 32 bytes, for example a 31-byte r and a 32-byte s, which gives 69 bytes. Such signatures are valid and should decode to r||s, with short values left-padded with zeros, rather than throw.

Today the decoder accepts a dataBuf only when its length is between 0x46 and 0x48. The comment gives the reason: one extra byte for each value that carries a leading zero. But the decoder already left-pads shorter integers. The lower bound therefore only works if each value is at least 32 bytes, or if one short value is offset by a 33-byte one, as in the 31/33 case. A 31-byte r with a 32-byte s comes to 69 bytes and throws ViperException with InvalidResult, even though padding would handle it.

I am lowering the minimum to 0x08, the smallest encoding with two one-byte integers, and keeping the 0x48 maximum. The comment and the exception message need to match the new bound, and the summary on A70ExtractSignature should say "up to 72 bytes". I am not dropping the lower check entirely, because the fixed offsets that follow probably assume the header and both tags are present. A test case of 31/32/69 should pin down that a short r is padded correctly.